The Proxmox plugin spells its setting names, such as "clone_storage", "clone_pool", "network_bridge" and "plans", as string literals in several places. If one spelling drifts from the others, the setting is silently ignored. Each setting name should be defined once and shared by every reader, with behaviour unchanged.

Right now ProxmoxPlacementSettings applies its overrides by calling Overridden with the literal keys "clone_storage", "clone_pool", "clone_target_node" and "clone_format". The provider reads the same four names through SettingOf with its own literals. It also reads "backup_storage" and "plans" the same way, "task_timeout_seconds" through GetConfig, and the seven network_* keys through server.Settings.Get. Nothing ties these copies together, so a typo or a later rename in one place quietly breaks lookup in that place. I'll add a ProxmoxConfigKeys holder with one constant per key and point every reader at it. Constants give a compile-time reference and keep lookups plain strings. An enum or a wrapper type would mean rewriting the Get/SettingOf/Overridden signatures for no gain.

The constant values have to match the current literals exactly. That includes the searchdomain spelling behind NetworkSearchDomain and the casing of ipv4 and ipv6. Any other code or panel-side definitions that still use the literals probably needs the same treatment, which needs a look. A test should check each constant's string value, so an accidental rename in the holder fails loudly.